The SylavoAPI data-access classes branch on HTTP status codes written as bare integers: 400, 403, 404, 405, 500, plus a 200 check on a response. A reader has to know by heart what each number means. The code also depends on comments like "ParkMobile token not found" to explain its intent, and a mistyped number would go unnoticed. I want every one of these checks to name the status it means, using the framework's standard status definitions, with no change at all in behaviour. That keeps the error handling around parking, sessions, vehicles and credentials easy to read and review.

The parking data-access class catches WebServiceException from each endpoint and branches on e.StatusCode. The mapping is fixed. A 403 becomes ParkMobileTokenRevokedException in most methods, and on logout it counts as success. A 404 turns into a fallback: false, null, an empty ParkingStatus, an empty list of ParkingZone or ExceptionZone, or default settings. In one method a 400 returns false. All of these compare against integer literals. The sibling classes follow the same pattern. Sign-up turns 400 into CredentialsInvalidException. Subscriptions treat 405 as an empty list. Dealer lookups treat 500 and 404 as null. The shared HandleWebServiceException turns 400 into ExpiredTokenException for the refresh token. The vehicle check tests whether (int)response.StatusCode equals 200.

The logic itself is fine. The problem is that the numbers carry no meaning in the code, so the intent lives in comments that can drift. I will replace each literal with the matching System.Net.HttpStatusCode member: BadRequest, Forbidden, NotFound, MethodNotAllowed, InternalServerError and OK. That means adding using System.Net to files that don't have it yet. Files that already import System.Net.Http still need System.Net for the enum.

WebServiceException.StatusCode is an int, so those comparisons need a cast, as in e.StatusCode == (int)HttpStatusCode.Forbidden. The alternative is to cast the int to the enum on the other side. I prefer casting the constant because it keeps the comparison in the integer domain the exception already uses. It also can't produce an undefined enum value from an odd server code.

The vehicle-attach callback is different because response.StatusCode is already an HttpStatusCode. There I can drop the int cast and compare directly against HttpStatusCode.OK. The comment's point still holds: anything other than 200, 201 included, means the vehicle is not attached yet.

Every enum member has exactly the value of the literal it replaces, so behaviour should be identical. The branch order matters and stays untouched. The password-change method tests 400 and 403 before handing off to HandleWebServiceException, because the delegate would otherwise treat a 400 as an expired refresh token. The vehicle verification tests 404 before the retry handler so that case is never retried. I must not reorder anything or merge branches while editing. I'll leave the existing comments alone even where they now repeat the name, since they explain domain meaning the enum can't. One file I'm touching has no using hunk of its own, so I need to check it already imports System.Net or add the import. I should also search the rest of the project for remaining bare status literals so the convention is applied everywhere.

Tests should pin the mapping rather than the syntax. For the parking methods, a faked client throwing a 403 should give ParkMobileTokenRevokedException, and a 404 should give the specific fallback for each method. The logout path should return quietly on 403. The method that returns false for both 404 and 400 needs both cases covered. The credential paths should map 400 and 403 to their exceptions with the original exception as the inner one. HandleWebServiceException should still throw ExpiredTokenException on 400. The vehicle check should report already-attached only for 200, not for 201.